In the notification entity, the navigation properties User, Employee and Calendar are plain auto-properties. They ignore the protected fields beside them, and assigning one never updates the matching UserID, EmployeeID or CalendarID. Code that sets a related object and then saves, or that reads the ID back, gets a stale or null key. Setting a related object should also set its foreign key, clearing it should clear the key, and the property should read from the same storage as the rest of the entity. Related entities should behave the same way.

Right now User, Employee and Calendar are declared with plain get and set. The compiler gives each its own hidden storage. The protected fields _User, _Employee and _Calendar sit next to them but are never read through the properties, and the comments say so outright. The nullable Guid fields _User_ID, _Employee_ID and _Calendar_ID back the UserID, EmployeeID and CalendarID accessors. Nothing ties them to the object properties, so assigning an employee leaves EmployeeID at its old value. Anything that persists from the ID column then writes the wrong key.

I'll give each property an explicit body. The getter returns the protected field. The setter stores the value and writes value.ID into the ID field, or null when the value is null. I considered deriving the ID inside the ID getter from the loaded object. I'm keeping the ID field as the raw column value instead, because the comments say it can be non-null while User is not loaded. Syncing only on assignment keeps that working. Setting the ID directly still leaves the object field alone. I assume each related type has a Guid ID, which the cast to Guid? relies on. The stale comments on the fields and ID accessors need rewording to match.

The same pattern appears in the other entities: HumanResource in two places, Task, Customer, and Notice.RelatedDepartments. RelatedDepartments becomes lazily loaded through its field, and a __Columns Calendar getter needs a real body. Whatever loader fills these properties should probably write the fields, which still needs a look. Tests should assign a User and check that UserID equals its ID, assign null and check that UserID becomes null, and confirm that setting UserID alone leaves User untouched. The same checks apply to Employee and Calendar.